GetDriveLetterList builds a DirectoryInfo for every entry in DeviceLetters except the space placeholder. NUL placeholder entries still come through as bogus drive paths. Callers should get only real drives, with both placeholders filtered out the same way GetDriveLetters already filters them.

Today GetDriveLetterList filters DeviceLetters only against AppConsts.ASC_SP. Every other entry, including AppConsts.ASC_NUL, becomes a DirectoryInfo built from the character plus ":\\". The existing comment says this outright: NUL entries are passed on to DirectoryInfo. The new comment I'm writing says GetDriveLetters already skips both placeholders, so the two methods disagree about which drives exist. A NUL slot probably yields a meaningless path that consumers could enumerate or display as a drive.

The smallest consistent fix is to add ASC_NUL to the same Where predicate rather than filter later or change how DeviceLetters is filled. I'll update the comment to match. A null DeviceLetters still throws, and I'm leaving that alone. A test should fill DeviceLetters with a mix of real letters, ASC_SP and ASC_NUL. It should assert that only the real letters come back, in their original order, and that they match what GetDriveLetters reports.